When a player resumes a tutorial from steps saved on the device, the saved tutorial step is applied as soon as the tutorial starts, before the player's village exists. Steps that act on the village, such as the one that adds Roxy to the main building, therefore have nothing to work on and are lost. The resumed tutorial should replay its saved step only once the village has loaded, so that Roxy ends up in the village.

Today StartTutorialSystem is only an initialize system. It reads the saved steps from tutorialStartup when there are any, sets the tutorial flags, calls ReplaceTutorialStep and ReplaceGuideStep straight away, and creates the startup entity flagged Initialize. Setting the tutorial step immediately fires whatever the step does. A step like AddRoxy needs the village and its main building, which probably arrive later through the fake server answers, so on resume the step runs against an empty core context. The guide step and the startup entity can stay as they are because they don't touch the village.

I'll make the system a ReactiveSystem over the core context, collecting on CoreMatcher.Village. It will remember the tutorial step in a field and set it only when a village entity appears. The Filter requires isTutorial and no existing tutorialStep, so the step is replayed once and later village changes don't reset it. The same path also covers a fresh start at step 0, since the step value is still only set once. The tutorial systems feature has to pass coreContext to the constructor. The resume test should save AddRoxy rather than SwipeSurvivor, because SwipeSurvivor wouldn't show the problem. It should check that the tutorial and startup steps equal AddRoxy, that a survivor with the Roxy template exists, that there are exactly two Survivor entities, that the guide steps are unchanged, and that no exceptions were thrown.